The flat model serializer is hard to read because nearly every call on a model element carries an explicit cast to a base interface (IMyUmlElement, IMyNamedElement or IModelObject), even where the variable's own type already gives access to that member. Tagged-value setup, stereotype checks, name updates and identifier lookups are all buried in these casts. I want that noise gone so the code says plainly what it does. The serializer's behaviour must not change: the same elements, ids, names, stereotypes and tagged values must come out on every save.

Today the serializer reads and writes classes, dependencies, properties and packages through typed variables: rootElement, pec (an IMyClass), dep (an IMyDependency), iProp (an IMyProperty), plus the parameters of the AddDefaultTaggedValues overloads. Almost every member access is still wrapped in a cast. OwnedElements, HasStereotype, AddStereotype, AddOrUpdateTaggedValue and Delete are reached through IMyUmlElement. Name is reached through IMyNamedElement. Identifier.Id on rootElement and ownerClass is reached through IModelObject. The AddDefaultTaggedValues bodies alone repeat the same cast on more than thirty lines.

These casts all go from a more specific model interface up to a broader one, so they add nothing. The member is already in reach through the declared type. Some unguarded calls in the same code prove this: pec.Identifier.Id in FindMatchingElements, elementToLink.Identifier.Id, and dep.OwnedEnds. So I plan to drop each cast and call the member directly. A cast from a derived interface to a base interface that it inherits from never fails and compiles to the same member, so output and generated guids stay exactly the same. The other option is to keep the casts and only tidy the layout, but that leaves the code as noisy as it is now. Another option is to add helper methods, but those would hide a problem the type system already solves.

I need to take care where removing a cast could change which member the compiler picks. If a derived interface such as IMyClass or IMyProperty redeclares Name or Identifier with `new`, or pulls the same name in from two base interfaces, the bare access could bind to a different member or become ambiguous. I still need to check the interface definitions for this before trusting the compiler's silence, especially for Name on pec, dep and iProp. HasStereotype and AddOrUpdateTaggedValue may be extension methods. If they are, the receiver's static type must still match the extension's `this` parameter. In the cleanup lambda I keep the explicit type argument on Contains<IMyUmlElement>, because resultMainElements is probably typed with the broader interface and inference needs that hint.

The connector-end lines in the dependency block are a small trap. The cast there wraps the whole Single(...) expression, not a variable. Once it is gone, the call chains straight off the result of Single, which is an IMyConnectorEnd. That works only if IMyConnectorEnd exposes AddOrUpdateTaggedValue, which the compiler will confirm. The lookup logic stays the same, including that Single throws when there is no matching end or more than one.

The same kind of noise appears elsewhere, and I am cleaning it in the same pass. There is a `(Identifier)null` argument in ModelRepository, a `(string)item` in the packager's recursive dependency walk, and a `(PackageMetadata)null` comparison in the spec code. For the null argument I need to be sure AddReference has no second overload that would make a plain null ambiguous. For the comparison I need to be sure PackageMetadata defines no `==` operator where the cast chose an overload. Both are compile-time checks, not runtime ones.

Tests should pin down that nothing visible changes. Serializing the same object twice under the same root should produce the same class ids from GuidForElement and the same attribute ids from GuidGenerator. Existing classes should be reused, with the stereotype added only when it is missing and the name changed only when it differs. Dependencies should carry the Navigable and Unspecified end styles on the right ends. Every AddDefaultTaggedValues overload should still write its full set of EA Specifics values. A round trip through Deserialize for PackageMetadata should also still work, including rebuilding the dependency list when a dependency has no target.